The engine-pitch test drives the truck in a scene that has no level music. That leaves open whether the engine start sound and its motor-driven pitch still behave when background music is playing. The scene should have looping level music, and the test should confirm that the music plays while the engine pitch checks still hold.

The test G17_EnginePitchFollowsTheMotor plays a script. It shows the truck, applies a small vertical axis for 10 frames, and shows EngineStartZone. It then drives at full throttle for 240 frames and reverses for 60, showing the truck after each step. It asserts that the engine start audio is playing and that the first collected pitch is 0.5. None of this touches background music, so an interaction between a music source and the engine source would go unnoticed.

The scene setup is getting a "Music" object: a looping AudioSource with a "level music" clip and a Background_Music component. I'll put "show Music" first in the script and assert that "  audio level music playing" appears. I'll keep the existing engine-start and pitch assertions as they are so that they now run with the music active. Pitches(output) probably reads only the engine's pitch lines. I still need to check that showing Music first doesn't put an extra value ahead of pitch[0]. I'll rename the test so its name says it covers the music case.